This SEG classes file carries a long block of using directives for modules it never touches: Common, BDO, ADB, COMMESSA, GD, IMPIANTO, INS, PRG, PRO, REVDOC, SAC and SIP. These ties make the file seem to depend on far more of the SDK than it does. They also make cleanup and build breakage harder to reason about. The file should import only the namespaces it really needs.

The file opens with twelve Beltevan.SDK.Core.Modules.*.Classes imports that nothing in the class body appears to use. Next to them sit the ones it does keep: Platform, Platform.Data, DMS, EML, PRI and SEG. The same oversized block appears in sibling SEG files too. It was probably copied from a shared template. I trim it here to match those siblings. It is only a compile-time import cleanup, and runtime behaviour stays the same.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler catches a missing type, but an ambiguous name that now resolves differently would be quieter, so I check for that. The siblings also move from UpdateResult.Done to BoundEntity.UpdateResult.Success and BoundEntity.CreateResult.Success. If this file compares Update or Create results, it probably needs the same qualification once the Common import is gone. The test is a clean build of the project plus the existing SEG tests passing unchanged.